Stored device credentials can lose updates when two license operations overlap. Each operation builds the new credentials from a copy it read before its network call, so whichever finishes last overwrites the other. A freshly received token can be replaced by an older one, a forgotten device can come back, and the recorded clock high-water mark can move backwards. Also, when a free-sheet sync is answered with a revocation, the device is forgotten but listeners are never told, so the UI keeps showing the old state. Every write should build on the latest stored state, and revocation during sync should notify listeners.

Right now every write goes through `Store`, which takes a complete `Credentials` value, assigns it to `_credentials` under `_gate` and writes the file. The callers build that value from `c`, a snapshot taken near the start of the method and often before an `await` on `_api`. The state evaluation writes `c with { LastSeen = now }`, the sheet consume writes `c with { Token = ... }`, the refresh writes `c with { Token, LastSeen }`, and activation and `Forget` read `_credentials.LastSeen` outside the lock. The lock makes the assignment atomic, but the read that the value depends on is not inside it.

So this is a plain read-modify-write race spread across an await. If a refresh stores a new token while a consume is still waiting on the network, the consume then stores `c` with its own token but the old `LastSeen`. If the state check runs alongside a refresh, it can put back the token from before the refresh. If `Forget` runs while another call is in flight, that call's later write restores the device fields from its old snapshot. `LastSeen` can also go backwards, even though the comment says the mark only moves forward.

I don't want to hold a lock across the network calls. The `lock` statement can't span an `await`, and blocking all license traffic behind one request would be worse anyway. Comparing against the snapshot and retrying would be clumsy for this little state. The simpler fix is to replace `Store` with a method that takes a transform from the current credentials to the new ones and applies it inside `_gate`. Each caller then states only the fields it changes. `LastSeen` goes through `Math.Max(x.LastSeen, ...)` inside the transform, so it can never shrink no matter the order. `Forget` becomes the empty credentials value with the current `LastSeen` carried over. I'm relying on `Credentials.Empty` for that, which should be checked to still mean "no device" with a zero id. The transforms run under the lock, so they must stay short and free of side effects. The file write and its existing error handling stay where they are.

The revoked branch of the sheet sync needs care too. Today `Forget()` runs whenever the outcome is `Revoked`, and then the method returns early with no `Changed` event. I'll move the revocation handling into the branch where no value came back, call `Forget()` there, and raise `Changed` before returning the message. The refresh path already raises `Changed` after forgetting, so the two paths will match. The `before` count and the ledger handling are untouched.

Tests should pin down the interleavings. Start a consume, let a refresh complete with a new token and a higher `ServerTime`, then let the consume finish with its own token. The stored `LastSeen` must be the higher value, and the token must be whichever write landed last, not one rebuilt from an old snapshot. A state check with an earlier `now` must never lower `LastSeen`. A sync answered with a revocation must clear the device, keep `LastSeen`, and fire `Changed` exactly once.